The Exchange Web Services protocol class does not build against the rest of the mail library. It calls request builders, response parsers, the HTTP request wrapper, client event hooks and folder and mail-info members by names the project no longer defines, and its own class and interface names probably differ from what callers expect. I want the EWS path to compile and connect again, with unchanged behaviour: the same requests per operation, the same events on connect and logout, the same paging, and the same local updates to folders and mail info.

Today the EWS class is written against an older set of helper names. Each operation follows one pattern: EnsureConnected, PrepareRequest (set the URL, begin the request), post a SOAP body from a builder, then hand the response text to a parser that either checks for errors or fills in results. The builders are split between EwsItemRequestBuilder and EwsFolderRequestBuilder, and the parsers between EwsItemResponseParser and EwsFolderResponseParser. The request object is an EwsHttpRequest with Post, PostData, GetResponse, ReadResponse, SetUrl, BeginRequest and Close. None of these line up with what the project now has. The single request builder is EwsRequestBuilder, now declared partial so it can span files. Item replies go through EwsItemHandler, which now calls EwsResponse.Parse and GetResponseMessage. Folder replies go through EwsResponseHandler.

The fix is to rebind every call site to the names that exist, without changing the flow. The class becomes ExchangeEWSProtocol implementing IMailProtocolHandler, which is probably what the client code constructs. The request field's type is zwjmhpxs. Its members are named in a way I find unclear, so I map them by role. zuuhwrcj and zuuhwrck replace SetUrl and BeginRequest in PrepareRequest. zuuhwrcl sends the body. zuuhwrcp returns the response. zuuhwrcs(info) is the mail-aware read used by GetMail. zuuhwrcu closes the request. On the client, zqajbycs and zqajbycr stand where RaiseAuthorized and RaiseConnected were, in that order, zqajbycu replaces RaiseQuit, and zqajbydd builds the Mail from bytes. I need to confirm each of these against the request and client types before relying on the mapping.

The builder and parser pairs also need matching by meaning, not by spelling. BuildAppend becomes BuildCreateItem with CreateItem as the check. BuildGetMailHeader becomes BuildGetItemSummary with GetHeaders. BuildMarkAsRead becomes BuildSetReadFlag, checked by UpdateItem. BuildFindRootFolders and ParseRootFolders become BuildFindAllFolders and ParseFindFolders. The per-parent lookup in LoadFolderTree becomes BuildFindChildFolders with ParseFindPublicFolders, which I should confirm parses a child-folder reply and not only public folders. Append used PostData while everything else used Post. With one send member, both Append overloads now go through zuuhwrcl, and I need to check that it carries raw MIME content the same way.

Folder and mail-info members follow the model's current names. HasChildFolders becomes HasChildren, which the folder parser now sets. UpdateSubFolders becomes RefreshSubFolders. SetName becomes Rename. IsInEWSPublicFolder becomes EWSPublicFolder. SubFolderList stays the property the recursion assigns, and the parser now appends children to it too. Related builder code moves from ChangeKeyInternal to EWSChangeKey for the read flag, and from ToEwsXml to ToEWSCategoryXml for categories, so those types must expose those names.

Behaviour to keep intact. Connect calls Close first, builds a new request, loads root folders as the login check, and only then sets IsConnected and raises the two events. A failed load leaves the client disconnected with no events. The Append \Seen test stays case-insensitive. GetMailInfos pages in fixed sizes and asks for exactly what is left on the last page, then stamps every info with the selected folder's public flag. Rename applies the new name only after the reply parses. Delete and MarkAsRead update info only after the check passes. A null CreateFolder parent still maps to the message root. The folder recursion still costs one round trip per folder that reports children.

Tests should pin down that the project builds and that a connect against a stub server raises the authorized event before the connected one. A failed root-folder load should raise neither event and leave IsConnected false. Append with mixed-case \SEEN should send a seen item. A count of 1200 should request 500, 500, then 200. Returned infos should carry EWSPublicFolder, and a rename error should leave the local folder name unchanged.